When a form is stretched, user controls and other container controls still get their children's fonts scaled twice. Only containers whose AutoScaleMode is Font keep their own font today. Containers set to Inherit or DPI, whose children get rescaled anyway, should also keep their font, so text inside them comes out at the intended size.

Right now the stretch loop scales every control's font by ScaleFont unless the control is a ContainerControl whose AutoScaleMode is exactly Font. The loop then stretches that container's children one by one. The trouble is that a ContainerControl can rescale its children on a font change in other cases too. AutoScaleMode.Inherit probably falls back to the parent's mode, and a user control with Dpi or Inherit still passes the new font down through inheritance. Then our per-child stretch lands on top of that and the children end up over-scaled. Testing the AutoScaleMode value alone does not catch these cases.

I'll base the decision on structure instead. A ContainerControl that has at least one child keeps its font. One with no children, or any plain control, still gets its font scaled, because nothing below it can be scaled twice. Panels and GroupBoxes are not ContainerControls, so they keep their current behaviour. A test should put labels inside user controls with Font, Inherit and Dpi modes, stretch the form, and check that the child fonts grow exactly by ScaleFont. A second test should check that an empty user control's own font is still scaled.